After the ninth finished tip sequence, the tutorial end menu appears, but pressing its continue button still shuts the tutorial down, just as finish does. Continue should keep the game tips coming, and only the finish button should end the tutorial, so players can choose.

FinishSequence clears CurrentlyActiveSequence and increments CurrentSequencesFinished. It then calls ShutdownTutorial whenever forceFinishTutorial is set or the count exceeds MaxSequencesToFinish. When the count equals exactly 9, TutorialEndSequence opens. Finishing that menu bumps the count past 9, so the counter check shuts everything down whichever button was clicked. Continue is therefore meaningless. I'll drop the count comparison from the shutdown condition so only forceFinishTutorial ends it. The equality check still opens the end menu only once at exactly 9, and later finishes simply continue. Presumably the finish button passes the force flag, but I should confirm how each button calls FinishSequence. The doc comment on MaxSequencesToFinish must describe the new behaviour.

The test should start at 8 finished, finish one sequence, then click each button. Continue should record the end sequence as completed and leave StepSequenceParentObject active. Finish should do neither. Then moving into a region should start NoBranchRegionSequence only after continue, and nothing after finish.